Callers in the CommonHelpers namespace have to call HString.ConvertAsText and HType.IsTypeOf as static helpers, and there is no shared way to store a bool as the integers 0 and 1 and read it back. They want these as extension methods on string, Type, bool and int. A bad integer should fail loudly instead of being treated as true.

Today the extension class in CommonHelpers only forwards a few helpers, such as NN to HArgChecking.NN. Line-separator normalisation and type-compatibility checks exist only as static calls on HString and HType, so calling code reads awkwardly. I'll add thin extensions that delegate to HString.ConvertAsText and HType.IsTypeOf<TComparand>. Delegating rather than copying the logic keeps one implementation, and whatever those helpers do with null input stays unchanged.

For the bool/int pair, ToInt maps true to 1 and false to 0. For FromInt I'll use a switch that accepts exactly 0 and 1 and throws ArgumentOutOfRangeException, with the offending value, for anything else. The C-style rule where any nonzero value means true would quietly accept bad data, so I'm not using it. Tests should cover the round trip, rejection of values such as 2 and -1, and both delegating extensions giving the same result as their static counterparts.